When I rename a monster in an adventure and save, the copies of it already placed in encounters keep the old name and the old stats, because they are no longer recognised as that monster. Saving a renamed monster should update its encounter copies too, just as saving without a rename already does.

The save command either looks up the existing monster by Id (when `Model.IsEditing`) or creates a new `Combatant`. It then copies the model's fields onto it, including `monster.Name = Model.Name`. Later it walks each encounter's monsters and replaces any whose name matches with `monster.CloneMonster(false)`, carrying over `Qty`. That match compares against `monster.Name` after the assignment, so after a rename the old copies no longer match and are skipped. The existing comment already points this out.

The smallest fix is to capture `oldName` from the monster before any field is overwritten and match encounter copies on that. This way the replacement clones carry the new name. Matching by Id is a possible alternative, but encounter copies are clones and probably have their own ids, so name is the practical key. When nothing is renamed, `oldName` equals the new name and behaviour stays the same. For a brand-new monster, `oldName` is whatever a fresh `Combatant` holds, which still needs a look. Two monsters sharing the old name would both be touched, which is the same risk the name-based match already has. A test should add a monster to an encounter, rename it and change its level, save, and check that the encounter copy has the new name and level and keeps its quantity.